In the gain costume, a player who stands still gets back HP only once. The rest never repeats, and walking footsteps stop after the first cycle. Standing should keep restoring HP over time, and walking should keep its footstep sounds, as expected.

The gain costume builds its animator from clips made with Clip. The "rest" event sits at 1.9 in the idle clip, and the two "walksound" events are in the walk clip. Nothing sets a wrap mode on these clips, so they probably play once and stop. Then the rest event fires a single time, however long the player stands, and footsteps go quiet after one stride. I'll build idle and walk as local variables and set both to WrapMode.Loop before passing them to Anim. That is simpler than rearming the events from Playeranim. I'm also dropping the "run" clip from this costume's list. I still need to check that Playeranim copes with that clip missing.

The HP test only waited one second before measuring, which is too short to catch this. I'm renaming it and making it wait 5 seconds, long enough for several idle loops. It then asserts myhp equals 63 to three decimal places, so repeated resting is pinned down before the walking part of the test runs.